The Firebase messaging service is hard to read because its burst-throttling state has opaque names. A static counter called `i` tracks how far into a burst the current data message is, and a timer called `tm` defines the burst window. Its elapsed handler is `Tm_Elapsed`. Anyone maintaining the delay-before-database-write logic has to reverse-engineer what these are. Please give them names that say what they mean. Behaviour should not change: the same delays, the same 90 s window and the same reset.

The service keeps a static counter `i`, starting at 1, and an instance `System.Timers.Timer tm` with a 90000 ms interval. On a data message it starts the timer if it is not enabled. Before starting, it detaches and reattaches `Tm_Elapsed`, so exactly one handler stays attached. It then sleeps `i * 1100` ms before the database write, sends the notification and increments `i`. When the timer fires, the handler sets `i` back to 1 and disables the timer. Nothing here is wrong in behaviour. The trouble is that `i` looks like a loop index and `tm` says nothing, although the comments already describe them as a position in a burst and a burst window.

I'll rename `i` to `messageInBurst`, `tm` to `burstTimer`, and the handler to `BurstTimer_Elapsed`. I'll also update the comment that refers to `i`. I considered adding a named constant for 1100 or 90000, but that goes beyond naming. The comments already explain those numbers, so I leave the literals alone. The same kind of cleanup is happening in other files, such as `tmp` to `querySuffix` and `dt1`/`dt2` to `mainDay`/`now`. Keeping this one to a pure rename fits that.

The handler is private and both fields are private to the class, so the renames probably touch nothing outside this file. I'll still search the project for `Tm_Elapsed` to be sure. The `-=`/`+=` pair must name the same method, or handlers would pile up on restart. A test, if any, should confirm that the first message in a burst sleeps 1100 ms, that the count grows per message, and that it returns to 1 once the timer elapses.